The MSI OS-updates collector no longer builds against the reworked database and registry framework. Its insert call and its use of RegKey no longer resolve. It should compile again without changing behaviour: an insert failure must still reach the caller's catch so that entry is counted as failed.

Today the row for an update is written with sqlUpdate.Insert(DbException.Throw). Throw was a plain value you could pass, but the framework now makes it a type whose members say whether to throw. The new streaming writer, for example, calls Insert(DbException.Throw.Yes). So I pass DbException.Throw.Yes here. I could drop the argument and rely on whatever Insert defaults to, but that default may not throw. Then a failed insert would be swallowed and the caller's failed count would be wrong. Keeping the explicit "yes" keeps the behaviour the comment above the call describes.

RegKey is now probably ambiguous in this file. The other Os code pins it with a using alias to Alvovio.Diag.Framework.Win.RegKey, so I do the same here instead of fully qualifying every use. I also add System.ComponentModel, probably for Win32Exception where registry reads fail; that spot still needs a look. A test should force an insert failure and check that the entry is counted as failed, not silently skipped.